The drag-and-drop UI code uses throwaway local names that hide what they hold: the raycast result in the drag handler is just `o`. Readers have to stop and work out what it is. Rename it so the drag-target logic reads clearly, without changing behaviour.

In the drag handler of uiDragDropI, the current pointer raycast from eventData.pointerCurrentRaycast goes into a RaycastResult named `o`. That value is then checked for a gameObject carrying a uiDragDropO, which becomes dragTargetO and gets SetMatch(true), and the ghost's uiDragDropI is marked as matching too. The name `o` reads like an object or the letter O, and next to uiDragDropO it is easy to confuse. I'm renaming it to raycastResult, the same name I'm using in uiFileDragDropI, where the variable is currently `_`, so the two handlers read alike.

This is a pure rename of a local. Nothing about control flow, the GetComponent calls or the SetMatch calls changes, so there is nothing new to test. The only check is that it compiles and that every use of `o` in this block is renamed, with no stray reference left. I'm also doing similar vague-name cleanups elsewhere, such as the SetMatch parameter and the outline variables in uiFolder.